The GridCellDisplayTests summary comment is wrapped unevenly: one line stops short after "stays on" and the rest spills onto the next. A stray blank line also sits before a closing brace. This untidiness should be cleaned up so the test file reads cleanly.

The summary on GridCellDisplayTests describes マスタ設定's grids. It covers the 表示 check box, the 科目貸借 column with no drop-down button, and 開始残高設定's editor and scroll behaviour. Its wrapping is broken: the line ending "開始残高設定's cell editor stays on" is much shorter than the lines above it, so the sentence looks cut. I refill those two lines to the same width as the rest of the comment and keep the wording exactly as it is. Further down, the block that counts inked pixels and asserts zero ends in a closing brace, and an empty line follows it before the next brace. I drop that line.

Neither edit changes what the tests do. The assertions, loops and Assert.Empty(unexpected) stay exactly as they are. No test is needed to pin down anything new; the existing tests should simply still compile and pass. I make this small tidy-up in the same pass as the broader test cleanup elsewhere, where the e-Tax file writing is being folded into a shared helper in ETaxTests. Nothing here depends on that helper.